When a new ball enters play, balls that were already launched stop bouncing, because a ball's bounciness change reaches every other ball. Each ball should keep its own bounciness, and the test field has to reproduce the real prefab setup closely enough to catch this.

Right now the test factory `Ball()` gives its CircleCollider2D no physics material. In the real prefab, every instance's collider points at the same material asset. `Ball`'s init code sets `sharedMaterial.bounciness = 0` on its own collider, and in the game that write lands on the shared asset. So a freshly added ball zeroes the bounciness of every launched ball. The fake never shares a material, so it can't show this. I'll give the factory one static `PhysicsMaterial2D` and assign it to every fake ball's collider, the same way the prefab does. Creating a new material per ball in the factory would just hide the bug.

The real fix belongs in `Ball`: it should make its own copy of the material with Instantiate before it changes bounciness. Then the shared static material, and the prefab asset, are never modified. One thing to watch is that the static material lives across tests, so any other code that writes to `sharedMaterial` without copying it first would leak state from one test into the next. That still needs a look. The test should shoot a ball, add another one with `AddBall`, and check that the first ball's collider bounciness is still 0.8. While I'm in `Ball`, I'll also fix case 3, which pushes along `-transform.up` where the right side should push along `-transform.right`.